The button array in MainForm is named `control`. That is a vague name, and it reads too much like the WinForms `Control` type and `Controls` collection. The array holds one button per table cell, indexed by the key value. It should have a name that says this, so readers of the constructor and the key-status handler know at once what they are indexing into.

The constructor builds one Button for each cell of mainTableLayoutPanel and stores it at index row * ColumnCount + column. That index matches the number on the button's text and also the KeyValue the device reports. Later, the key-status handler uses (int)obj.KeyValue to look up the button. It sets FlatStyle.Standard when KeyStatus is 0 and FlatStyle.Flat otherwise. The array that does this is called `control`. Inside a Form, `this.control[...]` sits right next to `this.mainTableLayoutPanel.Controls.Add(...)`, so it is easy to read it as some control collection instead of the key-to-button map. I'll rename it to `keyButtons`, which states what it holds and how it is indexed.

This is a pure rename. The allocation size, the index formula, the FlatStyle logic and the existing comments about indexing and the KeyValue bound all stay the same. The field is private, so the only uses should be the four sites in this class: the allocation, the store in the nested loop, and the two accesses in the handler. I still want to search the class for any other `this.control` reference before building, so nothing is left pointing at the old name. No test should change. The form should still build and behave the same, with buttons flattening on press and returning to standard on release.